The graph test harness always builds its own real board service, so a test cannot supply a fake board. That blocks checking that a device node's real-valued option, such as a gain, actually reaches the board with the right value. Tests need a way to provide their own board service.

Today the GraphApp constructor takes no arguments and creates `new BoardService()` itself. It then wires that into the program alongside the disk file system and process factory. Because of that, a test has no way to observe what the app sends when it configures a device. It also cannot present a board without real hardware. I want a test that refreshes boards, opens a graph with a DeviceNode carrying a DoubleArgument for gain_3, and asserts that TryConfigureAsync received an OptionValueFloat of 1.5 for option 3.

The smallest seam is an optional IBoardService parameter on the constructor, defaulting to null and falling back to BoardService. Existing callers and tests keep working unchanged. I prefer this to a factory or a settable property because the service is consumed during construction. I also need the StreamingProtocol namespace imported, probably for types used further down. The test's recording fake must satisfy the whole IBoardService interface. Members the scenario never reaches can simply throw.